When a control such as ExtraControlInformation is created off the UI thread, the shared scheduler captures no synchronisation context. Later events, ControlChanged among them, can then run on a background thread or never reach the UI. Events should be delivered on the UI thread regardless of which thread first used the services. The overview test should check that the control-changed notification actually arrives.

Scheduler currently stores SynchronizationContext.Current once, in a readonly field initialiser, on whichever thread first touches the services. If that thread has no context, the field stays null, and every later call runs inline on the calling thread, even a background one. My fix records the context from any call that arrives with one, so the field tracks the last UI context it saw. A call made from a thread with a context runs straight away. A call from a thread without one is posted to the remembered context if there is one, and runs inline only when no context has ever been seen. I prefer this to capturing the context in a constructor, because that would repeat the same first-use problem. One edge case: if several contexts exist, the most recent one wins.

For the test, I subscribe to info.ControlChanged before waiting. I add anyControlOn == true to the Until condition so that the notification must actually fire with Flag set, along with the gauge values, gasballast "On", and the SN-0042 row.